The unit, combat-mode and unit-type enumerations and some helper signatures were reworked in other files, and the unit manager still uses the old forms, so the project no longer builds. It still checks for the old default combat type in the hero-death and win-task logic. It also calls the hero order machine's target-clearing method with no arguments, which is the old shape. The manager needs to work against the current API while keeping its behaviour the same. Task progress, hero-death events and target clearing should still fire in exactly the same combat modes as before.

Today the unit manager does five things that depend on the old API. When a friendly hero is destroyed in combat, it calls RemoveSelectedTargetForHeroesAfterFinish with no arguments. TASK55 progress counts only when the selected combat type is RANDOM or the old DEFAULT. The HeroDeath event is requested unless the type is DEFAULT or DUNGEON, and the other listed conditions also apply. The win-time task block guarded by TASK48 uses the same RANDOM-or-DEFAULT check. GetSomeRandomUnitInRange also forces every caller to pass a unit type. Other files already compare against UnitType.UNKNOWN where they used NONE, so this file is out of step.

The combat mode that DEFAULT stood for is now WILD_HUNT. I will swap every DEFAULT comparison for WILD_HUNT. The positive checks and the negated one in the HeroDeath condition must keep their sense. One tempting shortcut is an alias member in the enum, but that would keep two names for one mode, so I will update the call sites instead. For the target-clearing call I will pass false, true on the hero-death path. I still need to read HeroOrderMachine to confirm what those two flags mean, and that this pairing matches a hero dying mid-combat rather than finishing an order.

For GetSomeRandomUnitInRange I will give uType a default of Unit.UnitType.UNKNOWN instead of adding an overload. That lets callers that care about no particular type leave it out. I still have to check that the method body treats UNKNOWN as "any type" and does not filter for units of type UNKNOWN, which would return nothing. Other callers of the target-clearing method probably need the new arguments too, and those need a look.

Tests should pin down that TASK55 advances in RANDOM and WILD_HUNT and in no other mode. HeroDeath should not be requested in WILD_HUNT or DUNGEON, but should be in other combat modes, provided the other conditions hold. The TASK48 branch should run on a win in the same two modes. A call to GetSomeRandomUnitInRange without a type should return units the same way an explicit call does.